The avatar-editor test logs in and then goes straight into the avatar editor. It still sits on the world that the login shows for the home screen. The test should first leave that world, the way a user would, so that the editor flow runs from a realistic state and the test is reliable.

Right now the test waits until LoginManager.Instance.inLoginProcess is set and ReferenceManagerStart.Instance exists. It then logs in through GamesTests.LogIn and waits for ReferenceManagerSplash's loginScreenCamera to go inactive. After that it sets DesignManager.Instance.currentModule to Avatar and calls StartGoToEditor("Create", null, false). At that point the home screen's world is probably still loaded. Entering the editor on top of it is not something a user does, and it may interfere with the avatarGenderPanel the test reads next from ReferenceManagerStart.

The smallest fix is to do what a user does: click the gallery tab on the home menu, HomeMenu.Instance.galleryTab.OnClick(), before going to the editor. That makes the app run its own teardown. Unloading the world by hand from the test would reach into internals and copy logic that the tab already has. I'll add a short comment saying why the click is there.

One open question is whether the tab switch finishes at once or needs a RunUntil wait. I'll still need to check how galleryTab handles its OnClick. No other code should need to change.